The delete handlers for the last transmitter rows (124 to 127) use local names that say the wrong thing. The variable called `alıcı_no` holds the channel slot inside a receiver, not the receiver number. The receiver number sits in something called `alici_donanım_kanal_sirasi`. The outgoing delete command is named `conv_str`. This makes the unmark-and-recolor logic easy to misread, and easy to break when the two indexes get swapped. The names should say what each value is, in line with the naming used in the other delete handlers. Behaviour and the commands sent to the device must not change.

Each of the four handlers for rows 124, 125, 126 and 127 follows the same steps. It reads the receiver number, the combo's SelectedIndex, the channel number and the LCN before the shift loop overwrites the row. It splits `receiver_kanal_sirasi` into a one-character receiver index and a two-character slot. If a modulator is selected, it sends "2001SIL " plus the fields. After the shift, it converts both substrings with `Convert.ToInt16`. It uses the receiver index to clear `Receivers[...].secildimi[...]` and to pick the switch case. It uses the slot to whiten the matching entry in `Alici1TextboxList` through `Alici4TextboxList`.

The problem is only in the names. The first substring is called `alici_donanım_kanal_sirasi` and its integer `alici_donanım_kanal`, but both are the receiver index. The slot integer is called `alıcı_no`, which reads as "receiver number". That is the opposite of its role, and it sits right next to the `Trancievers[0].alıcı_no` array, which really does hold receiver numbers. Someone reading `Alici1TextboxList[alıcı_no]` would reasonably think a receiver number is being used as a textbox index. The dotless ı in these identifiers also makes them hard to type and easy to confuse with their dotted twins. `conv_str` says nothing about the string being a delete command.

I am renaming them to match what they hold. The receiver index text becomes `alici_no_metni` and its integer becomes `alici_no`. The slot integer becomes `alicidaki_kanal_sirasi`. The command string becomes `silme_komutu`. This is close to what the sibling handlers are moving to, for example `alici_no_metni` and `alicidaki_kanal_sirasi_metni`, so the four handlers here read like the rest. Some names there still differ: two use `alici_sirasi`, and one keeps `Gonderilecek` for the command. The four handlers here are near copies, and folding them into one method taking the row index is tempting. I am not doing that now. A pure rename keeps the risk at zero and is easy to review. Merging can come later, once the names are readable.

I have to watch for collisions. The slot's text variable keeps its existing name `alici_kanal_sirasi`. Its integer is now `alicidaki_kanal_sirasi`, a different identifier, so both can live in the same method. `alici_no` is spelled with dotted i, so C# treats it as distinct from the field `alıcı_no`. I still need to check whether the class already has a member named `alici_no` that a new local would shadow. If one exists it would still compile, but it would be confusing. Every use has to change in all four handlers: the `secildimi` indexing, the `switch`, and all four textbox lines per handler. Any one I miss becomes a compile error, because the old locals no longer exist.

Nothing else should move. The command is built from the same expressions, `alici_indexi + conv_indexi + kanal_indexi.ToString("D5") + lcn_index.ToString("D3")`. It is still sent only when `conv_indexi != -1`. The early return on an unparseable LCN, the Substring preconditions and the ToInt16 conversion all stay as they are. The comments that explain the receiver/slot packing still match.

A test should fix the observable effects for one row, say 124, with `receiver_kanal_sirasi` set to "207". After deletion, `Receivers[2].secildimi[7]` should be 0 and `Alici3TextboxList[7]` should be white. The "selected" counter for receiver 3 should drop by one. The "modulator" label should update only when a modulator was selected. The string passed to `Send` should equal the same format as before, and no command should be sent when the combo index is -1.